The client-side config scripts that our web controls render still contain empty `listeners:{}` and `directEvents:{}` objects. They show up whenever a control has no handlers: grids, paging toolbars, enum fields, data-context items, image fields and others. The empty objects bloat every page and make the output noisy. Generated configs should leave these collections out entirely when they hold nothing, and keep them, unchanged, when they do. Other empty values such as `items:[]`, `store:[]` or `hyperLinkOptions:[{items:[]}]` should stay as they are, so client code that expects them keeps working.

Right now the serializer writes a `listeners` object for many controls even when no listener is configured, and `directEvents` the same way. The tests pin that output. The tree-grid test expects `selectMode:"Checkbox",listeners:{}` at the end of its config. The paging toolbar expects `listeners:{}` before `maxPageSize:100`. The image field expects a trailing `directEvents:{}` after its real listeners. Enum fields expect `store:[],listeners:{}`. Data-context items expect `listeners:{}` on both the outer and the nested item. None of these carry meaning on the client. They are just what happens when an empty collection is serialized anyway.

The cause is that the event collections are written unconditionally instead of being checked for content. I want the rule in one place: an empty listener or direct-event collection is skipped. I could scrub `listeners:{}` out of the finished string, or special-case it control by control. A string scrub is fragile and would miss nested cases like the `Buyer` item. Control-by-control checks would leave the same defect in any control nobody touches. So the check belongs where these collections are turned into config properties, and every control gets it.

The edges matter. Non-empty listeners must still come out exactly as before. The tree panel's `initloader` handler, the web editor's `ready` handler and the image field's `upload` and `beforeDelete` handlers should all stay, and only the empty `directEvents` goes. Empty arrays are a different kind of thing. `items:[]` on a data-context item, `store:[]` on an enum field with no values, and `hyperLinkOptions:[{items:[]}]` on typed columns all stay in the expected output. So the rule must be limited to the event collections and must not grow into "drop anything empty". Client code may rely on those arrays existing.

The column renderers need a closer look. In the tree-grid renderer test, the `renderer` property now comes first in each column's config, before `dataIndex` and `xtype`. That applies to plain columns, text columns, the scoped renderer and the string `'usMoney'` renderer. The renderer bodies themselves stay character for character the same, including the `retVal` wrapper for renderers with arguments and the `{fn:...,scope:grid}` form. Probably the reworked serialization writes the renderer in a different pass than the column's other properties, so it lands first. The client does not care about property order in an object literal. The tests, though, match exact substrings, so the expected strings have to follow the new order.

Beyond the serializer, every test that asserts exact config text with an empty `listeners:{}` or `directEvents:{}` needs updating. That covers the grid and tree test here, the toolbar and form-field tests, and the data-context, query-plan and enum tests. There may be other suites with the same pattern that still need a look. Any hand-written client script that reads `config.listeners` directly should also be checked. Ext normally treats a missing `listeners` as no listeners, but custom `Valrelio` classes might assume the object is there. That is worth a quick search.

The tests should pin down three things. Empty event collections disappear from the grid, paging toolbar, enum field, nested data-context items and image field. Populated listeners still serialize verbatim, with the image field being the sharp case because its `listeners` must stay while its `directEvents` goes. Empty arrays like `items:[]` and `store:[]` remain. The renderer assertions should keep covering all five renderer forms in their new position, so any later reordering is caught.